When an external switch is set to a mode with time slices and several slices are configured, the slices' on/off states come out in reverse order. The first slice's state lands where the last one's should be, so the device switches the wrong periods. The states need to be written in the same bit order they are read back in.

Right now the loop over timeSlices shifts outputStates left by one on each pass and then ORs the current slice's state into SwitchStateDim0. The last slice ends up at SwitchStateDim0 and the first ends up highest. With three slices, the first slice's bit sits two places above the last one's, as the existing comment says. The states are read back the other way, with slice i i places above SwitchStateDim0, so a round trip reverses them. That is the bug.

I set each bit directly at SwitchStateDim0 << i, with the same UInt16 casts. There is no shift-then-OR step, so I don't need to reverse anything afterwards, and the code now mirrors the read path. The bit positions no longer depend on how many slices there are. A single slice lands on SwitchStateDim0 in both forms, so only multi-slice setups change. I also fix the comment about which modes send slices. Off, EVG and the dim modes send the time-slice command with no slices. A test should configure slices with states such as on, off, off and check that the encoded bits put slice 0 at SwitchStateDim0 and that a round trip gives back the same order.